Deactivating a set in the sets-of-angles wizard's view model does not compile: both places that pick out a target's observations by set number filter on an `o.Set` member that the observation view model no longer exposes. The filters must select observations by their set number again, so deactivation works as before.

In this file, two loops deactivate one set. The first goes through `targetObservation.Value`, and the second gets a target's observations from `allObservations` through `TryGetValue`, ignoring unknown ids. Both filter with `o.Set == setNr`. The observation view model now names that value `SetNr`, and the caller in a related file already calls `DeactivateSet(obs.SetNr)`. So `Set` no longer resolves here. I could add a `Set` alias on the observation type. I'd rather follow the rename, which is also how the neighbouring files handle their renames, such as `TargetId`, `PointId` and the `Is…Flagged` properties. That keeps one name for one concept.

The loops keep doing the same thing. They only flip `IsActive` on the view models and leave the underlying observations to the handlers. A test should deactivate one set number on a target that has several sets. It should check that only observations with a matching `SetNr` become inactive, and that an unknown target id is still ignored without error. I'd still search for other `.Set` uses on this type.